The async completion callbacks of the converter client, such as OnConverterAgentReconfig_TaskOperationCompleted, OnConverterHelperLoginOperationCompleted and OnAgentInternalDisposeOperationCompleted, check and invoke fields with opaque names like bb, bc and bm. These do not clearly correspond to the public completion events that callers subscribe to. A caller who attaches a handler to, say, ConverterAgentConvert_TaskCompleted should reliably get that handler called when the async operation finishes, and the code should make that link obvious. Each callback should raise its matching, publicly named completion event. The arguments it passes along should be the same as today.

Each OnXxxOperationCompleted method in this class follows the same shape. It checks whether a delegate is non-null. It casts the incoming object to InvokeCompletedEventArgs, which holds because InvokeAsync always hands its callback that type. It then calls the delegate with this and an event-args object. Operations with a result get a typed args class such as ConverterAgentConvert_TaskCompletedEventArgs, built from Results, Error, Cancelled and UserState. Void operations like ConverterAgentValidateTarget, PassDiskTickets, SysimgbaseSetResponse, Login, Logout and AgentInternalDispose get a plain AsyncCompletedEventArgs. The problem is the delegate being checked and invoked: it is a field named bb, bc, bd and so on up to bm. Why these names are so short is unclear, and nothing in them says which event they back.

What callers actually use are the public completion events. Their delegate types are declared as ConverterAgentConvert_TaskCompletedEventHandler, ConverterAgentCustomize_TaskCompletedEventHandler, AgentInternalDisposeCompletedEventHandler and so forth. If bb through bm are not the very storage behind those events, a subscriber's handler is never called and the reply is silently dropped. Even if they are, the mapping has to be taken on trust. So the fix is to make each callback test and raise the event by its real name: ConverterAgentReconfig_TaskCompleted, ConverterAgentCustomize_TaskCompleted, ConverterAgentValidateTargetCompleted, ConverterAgentConvert_TaskCompleted, ConverterAgentEstimateTimeToCompleteCompleted, ConverterAgentPassDiskTicketsCompleted, ConverterAgentSysimgbaseSetResponseCompleted, ConverterHelperConvert_TaskCompleted, ConverterHelperRetrieveServiceContentCompleted, ConverterHelperLoginCompleted, ConverterHelperLogoutCompleted and AgentInternalDisposeCompleted. Inside the declaring class, a field-like event can be compared to null and invoked directly, so no extra backing field is needed.

I considered the other options the code suggests. One is to keep the short fields and wire the events to them with explicit add/remove accessors. That keeps two names for one thing and leaves the callbacks as hard to read as before. Another is the ...CompletedEvent suffix used in the sibling partial class for ConverterValidateParams and ConverterValidateTargetStorageParams. That naming probably exists there to avoid a clash with some other member. I need to confirm that the names I am using here match exactly how these events are declared, because a mismatch either fails to compile or binds to the wrong member. Using the plain public event name is the most direct choice as long as the declarations agree.

The behaviour inside each callback must stay the same apart from the name. The null check still means that with no subscriber the reply is discarded, and I will update the comment on the Customize callback that mentions bc so it names the event instead. The cast stays. Results, Error, Cancelled and UserState are forwarded untouched. The EstimateTimeToComplete args still wrap the two-element Results array, including the Specified flag, as received. Void operations keep using AsyncCompletedEventArgs, so callers still have to look at Error to tell success from failure.

Beyond this file, I still need to check several things. Every event referenced is declared with the delegate type that matches its args. Any remaining references to bb through bm elsewhere in the class, such as field declarations or event accessors, are removed or renamed consistently. No second member of the same name appears in another part of the partial class. The delegate and event-args types now live in their own files in the same namespace, so the signatures there should line up with what these callbacks pass.

For tests, I would subscribe a handler to each of these events and drive the corresponding async call to completion. For result-bearing operations, the handler should receive the typed args whose Result reflects the first element of Results. For void operations, it should receive AsyncCompletedEventArgs with Error, Cancelled and UserState passed through. A test should also show that Result throws when Error is set, and that completing an operation with no subscriber does not throw.